Directory listings over plink silently leave out entries. Symbolic links, folders with the sticky, setuid or setgid bit, entries carrying an ACL or SELinux mark, and rows whose owner or group name has characters such as dots or dashes never appear. A link should be listed under its own name, not "name -> target". Separately, a plink call can hang and never return when the tool waits for its input to end or writes a lot to stderr before its output. Every call should finish and report stderr in full as the error.

The listing parses `ls -l --time-style=long-iso` rows with `_rexlsl`. Today the permission group only accepts a leading `d` or `-` followed by nine of `-rwx`, and owner and group must be `\w+`. So a `drwxrwxrwt` sticky folder, an `lrwxrwxrwx` link, a trailing `.`, `+` or `@` mark, or an owner like `first.last` makes the row fail to match, and the entry quietly disappears. I'm widening the type to `-dl`, the mode letters to include `sStT`, allowing one optional mark character, and taking owner and group as `\S+`. For links, `ls` appends " -> target" to the name. I strip that only when the permissions start with `l`, splitting at the first " -> ", so a regular file whose name happens to contain that text keeps it. Names still come from the last capture, so spaces and quotes in names keep working.

The hang is a different cause, and the run code that starts plink and collects its output still needs a look. A tool that copies its input until it ends can only stop if we close its stdin after writing. A tool that writes about 100000 bytes to stderr before stdout will block on a full pipe if we read stdout to the end before touching stderr. So the run probably has to close input once it is written and drain stderr alongside stdout. `ErrorMessage` must then hold that stderr text at exactly its length.

For tests, I extend the listing test with `chmod 1777` on "a folder" and a relative symlink named `link`. The expected ordinal-sorted names become ".", "..", "a folder", "it's.txt", "link". A new test puts shell scripts in `plink`'s place. With a `cat` script, `AcceptHostKey` must return true within 10 seconds. With a noisy script, `DeleteFile` must finish within 10 seconds, leave `Success` false, and report an `ErrorMessage` 100000 characters long.